Formatting a single line goes wrong when the line is indented with a tab. The line's code should be respaced, its indent kept and written in the configured style (tabs, or spaces when tabs are off), and the caret kept in the right place afterwards. Formatting the only line of an empty document should also work and leave it empty.

FormatLine finds the line's first token at line.Position + line.Indentation. Indentation is probably a visual width, not a character count. A single tab then counts as several columns, so the lookup lands inside the code rather than just after the leading blanks, and the formatted line comes out wrong. The caret returned by GetFormattedLine also ignores that the rewritten indent from IndentString can be longer or shorter than the original blanks. I won't convert the width back to a character count. Instead I'll take the whitespace token at line.Position, cap its end at line.EndPosition so it can't run into the next line, and start the first token there. If the caret sits at or past that point, I shift it by the new indent length minus the old blanks length.

On an empty document, line.EndPosition - 1 is -1. GetTokenIndexAtPos currently returns the first token whose StopIndex is at least -1, so the token range isn't empty. It should return -1 for negative positions, and its doc comment should say so. The existing test becomes a theory that formats the last line. It covers the spaced case, a tab indent with UseTabs off (expanded to four spaces) and on (tab kept), and empty text, each checking the caret.